The hand-maintained message serializers are hard to read and review because their parameters and locals have opaque names such as single letters, numbered temporaries and underscore-prefixed identifiers. The write path for InviteGuildMemberAns is one example, and so are several readers for other messages. Anyone changing an enum mapping or checking the wire layout first has to work out what each name means. The names should describe what they hold, and redundant casts should go where the types already match. Serialization and deserialization must behave exactly as they do today, byte for byte and exception for exception.

The Write method for InviteGuildMemberAns takes the message as `a` and the writer as `b`. It rejects any runtime type that is not exactly InviteGuildMemberAns before writing anything. It then copies `a.errorCode` into a local called `ai0` through an explicit cast to ErrorCode and switches on it to emit the field 1 header and value. The default branch hands `(object)ai0` to ProtoWriter.ThrowEnumException. None of these names says anything, and the cast suggests a type conversion that is not really there, because the field already holds an ErrorCode.

I am renaming the message parameter to `obj` and the local to `errorCode`, and dropping the cast on the read of the field. The local does not clash with `obj.errorCode` because one is a member access. I am leaving `b` as the writer name in this method, so this pass only touches the message and enum names. I am also dropping the explicit `(object)` in the throw call and letting the enum box implicitly. I still need to confirm that ThrowEnumException has no other overload that a bare ErrorCode argument would bind to instead. If one exists, the exception the caller sees could change. Dropping the field cast only compiles if `errorCode` really is an ErrorCode, so a successful build confirms that.

The same treatment goes into the sibling serializers. `____instance` becomes `instance`, `__enumValue` becomes `wireValue`, and `__Read0` and `__Read1` become ReadErrorCode and ReadChatType, with the `r` parameter renamed to `reader`. Each rename has to be applied at every use inside its method. Tests should pin the behaviour down. SUCCESS should still serialize to the bytes 08 00. A derived type should still throw before anything is written. An unmapped ErrorCode should still throw after the header has been written. The round trips through the renamed readers should be unchanged.